The core framework these export and import set descriptors are built on is moving from Torlafen naming to Alfa naming. The database export set template and its property-grid descriptor still use the old Torlafen namespace, attributes, editor-type enum, accessibility type and descriptor base types, so they no longer line up with the framework. Bring this file onto the Alfa names so it builds and the design template is still found by the property grid. Editing behaviour must not change: same display names, same name checks, same handling of the Entries collection.

Today the file imports TorlafenCore and leans on it throughout. The template class ADIF_DBExportSetTemplate is tagged with TorlafenClass("TorlafenDesignTemplate"), and each field carries a TorlafenDMember attribute. Some of those attributes set DesignEditorType to a TorlafenPropGridEditorTypes value, and the accessibility field is typed TorlafenAccessibility. ADIF_DBExportSetDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid in its constructor. Its overrides ChangeMember, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor take TorlafenMemberDescriptor and TorlafenObjPropDescriptor parameters.

The need is a naming migration, not a behaviour fix. The framework is probably exposing these types under AlfaCore with an Alfa prefix now. Once the old names are gone, every reference here stops compiling, and the overrides would no longer match the base class's virtual signatures. So I rename each use to its Alfa counterpart. The namespace becomes AlfaCore, the attributes become AlfaClass and AlfaDMember, and the editor-type enum becomes AlfaPropGridEditorTypes. The rest follow: AlfaAccessibility, AlfaObjDescriptor, IAlfaPropertyGrid, AlfaMemberDescriptor and AlfaObjPropDescriptor.

One alternative would be a using alias mapping the old names onto the new types. It would shrink the change here, but it needs one alias per type and leaves the retired vocabulary in the code. It also cannot help with the one reference the compiler cannot check: the string argument "TorlafenDesignTemplate" on the class attribute. That string is probably a key the framework uses to recognise design templates. A compile-clean file could still fail to register the template at run time if it is missed, so I change it to "AlfaDesignTemplate". I still need to confirm that this is exactly the string the framework now expects.

I must leave several things alone. These include the display and member name pairs such as "(Name)"/"Name", "Driver Type"/"DriverType" and "Entries"/"Entries", and the descriptions and the EditInExpand, ShowInExpand and IsEditable settings. Also unchanged are the QuanoLix.ExpandEditModes references, the Visibility type, and the "ZendeLin.ADIF_DBExportSetTemplate,ZendeLin" type string passed to the base constructor. The bodies of the three overrides stay as they are as well. That includes the 128-character name limit enforced through CheckName, the copy of Entries handed to the collection editor, and the rebuilt array on return. Only parameter and base types change.

The same renaming has to happen in the sibling files built on the same pattern: the XML and file export set templates and descriptors, and the DB import set template. Their attributes and base classes use the same Torlafen names, and the import template differs in, among other things, using ExpandEditModes.Always. Any remaining Torlafen-prefixed references elsewhere in ZendeLin also need a search. That includes other literal "TorlafenDesignTemplate" strings, which a build will not flag.

For testing, the first check is that the project builds against AlfaCore with no Torlafen reference left. Beyond that, a test should build ADIF_DBExportSetDescriptor on a grid for a database export set. It should confirm the template resolves and all members appear with their current display names. ChangeMember should still reject a name longer than 128 characters, and the Entries collection should survive a round trip through GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor in order. A lookup by the "AlfaDesignTemplate" key should also find this template, which pins down the string rename.